The geocoding lookup behind getlatlongbyaddress reads its service base address from GALMELIO_GEOCODER. Other deployment settings use GALMELIO_MAPS, so that variable is ignored and lookups fall back to the loopback default. The lookup should follow GALMELIO_MAPS so it reaches the configured map service.

GetLatLongByAddressAsync builds a geocode URL from the value of the GALMELIO_GEOCODER environment variable. When that is unset it falls back to the loopback default on port 5090, then appends the geocode JSON path, the address, and the key query. The test host sets GALMELIO_MAPS to its stub services address, so with the current name this call goes to the fallback and the stub is never reached. The fix is to read GALMELIO_MAPS. I am keeping the same fallback rather than adding a second lookup that checks both names, because one name is clearer. Anything else that still sets GALMELIO_GEOCODER (deployment configs, scripts) probably needs a look.

The test should insert a geotagged address and call getlatlongbyaddress with it. It should assert status "OK" and the stored lat/lng, and assert "ZERO_RESULTS" for an unknown address, which proves the request now reaches the configured map service. The HostFixture also has to set GALMELIO_MAPS.